The resize-end hit-test date is computed twice, once in the vertical branch and once in the horizontal branch, using the same inline ternary expression. The comment explaining it sits only on the vertical copy. The two copies can drift apart if one is edited and the other is not. I want one definition of this offset, shared by both orientations, with the explanation placed next to it. Hit-test results must stay exactly the same.

Right now the hit-test code computes `endGap` from the item's end ticks modulo `settings.CellTime.Ticks`, then takes its complement. In both the vertical and the horizontal resize-end checks it sets `hitTestInfo.Date` to `item.EndTime` minus a `TimeSpan`. That span is one tick when `endGap` equals a full cell, meaning the end falls exactly on a cell boundary. Otherwise it is `CellTime.Ticks - endGap`. The goal is a date inside the last cell the item occupies. The expression is written out twice, and only the vertical copy carries the comment.

My plan is to compute the offset once, as a local `endOffset` right after `endGap` is finalized, and move the comment onto it. Both branches then subtract `new TimeSpan(endOffset)`. A helper method would be overkill for a single expression that depends on locals already in scope. Computing it up front costs one arithmetic step even when no resize handle is hit, which is negligible. The behavior has to stay identical, including the boundary case where the end sits exactly on a cell edge and the one-tick offset applies. A test should cover that boundary case and a mid-cell end, in both orientations, and check that the resulting Date lands inside the last occupied cell. The right-to-left condition on the horizontal branch stays untouched.